The command shell's "send" currently delivers any method, with any argument, to any named object. That includes the activity's paid-order callback, orderProcess, so a typed script can credit coins, gift packs or the airship as if an order had been paid. The shell should only stand in for events Unity itself would deliver, such as animation events, and should say why it refuses the rest. The purchase tests must still check what a paid order grants.

Right now Send looks up the object and hands words[2] and an optional words[3] straight to Deliver. The purchase test leans on that: it types "send orderManager orderProcess jinbi5000", then libao, feiTing and jinbi99, and checks coins, the "+5000" label under jinbiTiao, the 250 counts for both cannons, and the feiTing state. Once send is narrowed to a fixed table of animation events, and answers orderProcess with "comes only from the activity", those commands only print a refusal and the assertions fail. So the test has to play the activity's role itself.

I could keep a hidden shell command for tests, but then the shell would still offer the callback. A small static Paid helper that calls Find("orderManager").SendMessage("orderProcess", order) makes it clear that only a test plays the activity, and nothing typed reaches it. It uses the same message path as before, so the order handling under test should be unchanged. The expected values stay as they are: 25000 after jinbi5000, 35000 after libao, and no change in coins or the pao2 count for the unknown jinbi99. The host tests should pin the refusal text and that the coin total stays at 20000 after a typed orderProcess. The visitor tests that sent gameUpdate timers through the shell need the same kind of direct helper.